Across the viewing process code, calls are cluttered with casts that do nothing: null cast to Broker or IDataDictionary, small literals cast to ushort, a codec cast to DICOMCodec, uint constants cast to uint. They make simple calls hard to read and suggest type conversions that aren't actually happening. I want these calls written plainly, with no change in behaviour: the same overloads called, the same values written to the same tags. Only casts that really do a conversion should stay.

In this file, two places write pixel data back into a data object through DataItemsFactoryUtil. The image path calls SetIBulkData with `(Broker)null` as its last argument. The overlay path does the same for OverlayTags.Data, then calls SetIUInt16 with `(ushort)1` for BitsAllocated and `(ushort)0` for BitPosition. None of these casts change what runs. A constant int that fits in ushort converts implicitly. A bare null binds to the Broker parameter as long as SetIBulkData has only one four-argument overload that would accept null there, which I still need to check. If a second overload could also take null in that slot, dropping the cast would make the call ambiguous or send it to the other overload, and then the cast must stay.

The other casts on these lines do real work and stay. `(ushort)aBulkDataFilter.BitsAllocated`, `(ushort)aBulkDataFilter.BitsStored`, `(ushort)overlayRows` and `(ushort)overlayCols` narrow non-constant values, so they are required. The `(IDataObjectWriteAccess)` casts on imageDataObject and overlay are interface conversions, not redundant ones. The same cleanup applies in the sibling files: the DICOMCodec casts on zennetoCodec, null cast to IDataDictionary and string in CopyDataObject, the uint casts on hex literals, and the ushort casts on 0 and 3. For the tag-array indexing casts and the ImageReferenceSplitter and int[] casts, I need to confirm the element types already match before removing them.

No test should be able to see a difference. The existing pixel and overlay conversion tests should still pass: BitsAllocated is 1, BitPosition is 0, and the bulk data is written to the same tags. The compiler picking the same overloads is the main check.